The game records usage statistics locally but never sends them. When the game checks whether to submit stats, nothing happens. We want that step to actually submit: ask the stats server whether submission is wanted, and if it is, send the recorded statistics. That way we can see how the game is really played.

Right now CheckSubmitStats in GameLogic has an empty body, so the counters kept in PlayerPrefs (games played, game time, install date and per-character play counts) never leave the device. WebLogic already handles web requests for scores through WWW-based coroutines, and the URLs and secret key are probably already fields there, since checkSubmitURL, postSubmitURL and postStatsSecretKey still need a look. The natural home is therefore a new public coroutine on WebLogic. GameLogic then only starts it through StartCoroutine(GetWebLogic().SubmitStats()), following the same pattern the score-submission path probably uses.

The coroutine first GETs checkSubmitURL and goes ahead only when there is no error and the body is exactly "1". Anything else ends quietly, so a failed or negative check costs nothing. The stats string gets the phone id, and the URL gets the same Md5Sum hash over stats plus the secret key. Characters 0 through 8 are looped by index. If more characters are added, that bound has to move too. Missing prefs default to 0, and installDate defaults to empty. Post errors are printed but not retried. A test should check that nothing is posted when the check answers something other than "1", and that the query string and hash are built from the stored prefs.